Paged queries on the organization data access class don't work. The generated SQL is malformed, so every paged request fails instead of returning a page of rows. When more than one sort field is given, the sort clause is broken as well. QueryByEntity also always returns null, so callers that filter by an example entity get nothing back.

Paged queries should return the requested page in the requested order, and default to newest-first by TID when no sort is given. QueryByEntity should return the matching rows. Sibling data access classes have the same faults and need the same fix.

PagedQuery in this class starts with a plain "select * from [SMS05_Organization] where [IsDelete]=0" and then appends the where conditions. For each OrderBy it appends a separate " order by [field] dir," fragment and trims the final comma, or falls back to " order by [TID] desc". It then appends " ) as a where ___rn >… and ___rn <=…". That tail has an unmatched closing parenthesis and refers to a ___rn column that nothing produces, so the statement can never run. With two or more sort fields it also emits repeated "order by" keywords. Separately, QueryByEntity builds the conditions from the entity and then returns null without using them.

The paging tail already assumes the main query is an inner query that numbers its rows with ___rn. I'll make the opening statement match that. It becomes "select * from (select row_number() over(order by …) as ___rn,* from …" with a ##ORDERBY## placeholder where the sort goes. The sort list is built in its own StringBuilder, sbOrder, as "[field] dir" pairs joined by commas, or "[TID] desc" by default. The placeholder is replaced once the list is complete. I could switch the tail to a different paging form instead, but that would mean rewriting the part that is already written against row_number. The placeholder is also needed because the where conditions are appended after the opening text, while the sort has to sit inside the over() clause near the start. Field names keep going through EscapeBracketedName, and the ascending/descending choice stays as it is. The count query needs no change.

On the edge cases, the trailing-comma trim only runs when pOrderBys is non-empty, so the default path never trims. Page bounds stay as they are: rows are taken when ___rn is greater than pPageSize*pCurrentPageIndex and at most pPageSize*(pCurrentPageIndex+1), so page index 0 is the first page. The replacement assumes no where-condition text contains the placeholder string, which is probably fine. For QueryByEntity, I'll pass the conditions and pOrderBys to the existing Query method.

The same broken pattern shows up in the Person_Org, MicWeb_Student, PersonScore and Activity_Imgs DAOs, and probably in other generated DAOs too. Each one needs the same wrapping and the same QueryByEntity fix. Tests should check four things. First, a paged query with no sort returns rows ordered by TID descending. Second, two sort fields produce a single valid ORDER BY inside over(). Third, page 0 and page 1 return disjoint, correctly sized slices. Fourth, QueryByEntity returns the same rows as Query with the equivalent conditions.